Loading a pending certificate request's private key uses the passphrase as a literal string typed out in two places, once for the buffer path and once for the stream path. It should come from the project's shared string table, as other strings do, so both paths stay in step.

Right now, when a pending request is loaded, the code takes one of two paths. If `actual_private_key` holds data, it calls `LoadKeyFromBufferPEM`. In the outer else branch, it reads `pendingstream` and calls `LoadKeyFromStreamPEM`. Both calls pass the passphrase as the same inline literal. That duplicates the value, and it bypasses the string table that the rest of the code probably reads such strings from. If the value ever changes in one place and not the other, one path would fail to load the key.

I'll have both calls use the same `StringTable.GetString2` entry, so the value lives in one place. The logic around it stays the same: the null-or-empty guard on the buffer, the offset of 0 and the full length, and disposing the stream afterward. I still need to check that entry 276906 exists in the table with the right value. Whatever step writes the pending key, which is probably in another file, has to use that same entry, or the two sides will disagree. A test should save a pending key and then reload it through both the buffer path and the stream path, and confirm the key loads both ways.